When an FTP upload fails, because the local file can't be opened or because reading or writing breaks partway through, the tool should not end up sending the server an empty or partial file. Such a file can be taken as a successful upload. A failed transfer should be cancelled cleanly, and only a transfer that has finished writing should be allowed to complete.

Right now the upload method calls ftpRequest.GetRequestStream() before it opens the local file with File.Open. If that open fails, the data connection is already set up, and the finally block calls requestStream.Close(). Closing the request stream tells the server the transfer is complete, so an empty file gets stored under the target name. The same thing happens if an exception is thrown during the copy loop: the finally block still calls Close, and whatever bytes got through are stored as if the upload succeeded.

I'll open the local file first, so a missing or locked file fails before any data connection exists. I'll also set a flag just before the normal requestStream.Close() that precedes GetResponse. In finally, when the stream is non-null, I call Close only if that flag is set and call ftpRequest.Abort() otherwise, because Abort cancels the transfer instead of committing it. The existing comment says the second Close in finally does nothing after a successful send, and that still holds. A test should check that an unreadable source file leaves no remote file behind, and that a write failure mid-transfer leads to an abort rather than a stored partial file.